The save/restore state types used by game objects have been renamed in the DrareRix layer: `LudeoStateObject` and `LudeoStateObjectRestore` are now `TorritroStateObject` and `TorritroStateObjectRestore`. Overrides of `SetSaveState` and `RestoreState` still use the old names, so the project no longer builds. Every override needs to compile against the renamed types, and saving and restoring object state must keep working as before.

This class overrides `SetSaveState`, which writes fields such as `_isStartAI` and `moveAway_timer` through `saveDict.SetAttribute`. It also overrides `RestoreState`, which reads them back with `TryGetAttribute`. Both signatures still use the `Ludeo*` state types. Those names probably no longer match the base-class declarations, so the compiler rejects these overrides. The fix is to change the parameter types to `TorritroStateObject` and `TorritroStateObjectRestore` and leave the method bodies alone. The attribute keys stay exactly the same, so data saved under the old names should still load after the rename.

Many other classes have the same override pair. Some write the name out as `DrareRix.LudeoStateObject`, and others rely on a using directive. All of them need the same update, or the project still won't build. Region labels like `#region LudeoObject` do not affect compilation, so I'm leaving them as they are. The best check is a full build, plus a round-trip test that restores this object and shows `_isStartAI` and `moveAway_timer` come back with the values that were saved.